The footing class is moving out of the old footings module into a new footing module, and it now exposes its side walls under a different member name. The strip-surcharge calculation for footing side walls still refers to the old type and the old member. It has to use the new ones so it builds and keeps applying surcharges to every side wall.

CalculateStripSurchargesOnFootingSideWalls takes its footing as MOD_Footings.Footing and walks F.SideWalls, one PerimeterWall at a time, to work out each wall's BFANG and the strip surcharge on it. The footing type now lives in FootingModule, and its wall collection is named FootingLinks. The wave, flow and slab-spring routines in the same partial module are being moved over the same way. If this routine stays behind, it no longer type-checks against callers that pass a FootingModule.Footing.

This is only a rename. The parameter type becomes FootingModule.Footing and the loop walks F.FootingLinks. The loop variable stays typed MOD_Footings.PerimeterWall, because the wall class is still declared in MOD_Footings. The surcharge maths and the DRX lookup through GetFootingDrivingDirectionsXY stay the same. That helper probably needs the new Footing type too, which I need to check. The remaining MOD_Footings.Footing references in this module also still need a look. For a test, surcharge results on a footing with several side walls should match the results from before the rename.